The installment plan detail view leaves out what staff need when they talk to a customer: the party's mobile number, the party's credit score and band, and any overpayment on the plan. It also exposes fields the screen no longer uses. The view should match the current plan screen. Its credit standing must equal what the risk check reports for the same party, so the two never disagree.

Today the handler builds PlanView from the plan, the party's name, the position, the rows, payments and collaterals. It passes the payment method, creation and cancellation dates, advance and schedule-payable totals, summed penalties, position total, overdue count and next due date. It passes no mobile, no overpaid figure and no credit standing, and it hands `number` through even when it is null. The view record's constructor has to change to the new field order. Every other place that constructs or reads PlanView probably needs a look as well.

For credit standing I call `risk.Assess(plan.PartyId, ct)` and take its CreditScore and CreditBand, instead of recomputing a score here. That keeps a single source of truth with the risk check. I add party.Mobile, InvoiceTotal, DownPayment, MarkupMode, MarkupAmount, Notes and position.Overpaid, and I default a missing invoice number to an empty string. `penalties` is still summed but no longer passed, so it can probably be tidied later. Tests should pin three things: the view's score and band equal Assess for that party, a missing invoice number yields "", and Overpaid carries through from the position.